The P/Invoke declarations for ReleaseFormulaChecker and ReleaseJsonExecutor take pointers to opaque structs named `eh` and `NativeHandle`. These names say nothing about what the native object is. They should carry descriptive names that match what they represent, so the interop layer is readable and hard to misuse.

Today ReleaseFormulaChecker is declared as taking an `eh*` and ReleaseJsonExecutor a `NativeHandle*`. Both are empty opaque structs in the NativeLayouts namespace. The native side only sees a pointer, so the struct names matter only to C# type checking. `eh` is meaningless. `NativeHandle` is generic enough that any unrelated native pointer could plausibly be typed with it. I am renaming them to UnmanagedFormulaChecker and UnmanagedJsonExecutor. That fits the existing naming, such as UnmanagedExcelRange and UnmanagedSelection. I am renaming rather than adding aliases so that each type means exactly one thing.

Since these are only type names on pointer parameters, the marshalling and calling convention do not change. Every user has to move in step: the struct definitions themselves, JsonExecutor's `_inst` field and its constructor, and the formula checker's `m_pUnmanagedImpl` field. I am renaming the allocator structs in the same pass. A full build is the real test: any leftover reference to `eh` or `NativeHandle` fails to compile. A quick create-and-dispose of both wrappers would confirm the release calls still run.